Steel and concrete section checks read section properties straight from the section in the model's length unit, yet everything is computed in m, kN and kN/m². When a model uses mm or cm, areas and therefore axial ratios come out wrong. Checks must bring section dimensions to metres using the structure's LengthScale.

In the TDY07 cross-section routine, NdNy divides the largest compressive force, the maximum of -c.T.N over all combinations, by fy·1000·Section.Area. fy is in MPa and forces are in kN, so Area has to be in m². Today the section's raw Area is used, and that value is in the model's length unit. For a model in mm or cm the ratio is off by the square of the scale, so the Na/Ny-dependent limits are wrong.

The fix is to multiply Area by LengthScale squared, read from DesignMap.desmap.Yapi, the same way other checks are being corrected, such as the CalcForSection properties, the web slenderness Ca, and the AISC Ag. The b/2/tf and web (h-2tf-2r1)/tw ratios that follow need no change because they are dimensionless. I would rather not convert the section itself, since drawing and other code probably expect the model's own unit. A test should check that NdNy is the same for a metre model and for the same section defined in mm with LengthScale 0.001.